The binary readers repeat the same magic numbers as literals in many places. The header check compares against 137, and pixel-to-world scaling multiplies by 0.00334. If either value changes, every copy has to be found and edited by hand, and any missed copy leaves readers inconsistent. Each value should be defined once and shared, with behaviour unchanged.

Right now this text reader checks the file's first byte against a literal 137 before it reads the signature letters. Width, height, letter spacing and line spacing are each multiplied by a literal 0.00334f. The same two numbers also appear in the animation, texture atlas and font readers and in the font glyph code, so they can drift apart. I want the header byte to be a shared constant in F2UBinaryUtils, MAGIC_BINARY_BYTE. The scale factor goes next to the existing PixelsPositionToWorldPosition helper on F2UTextureAtlasBinaryReader as PIXEL_TO_WORLD_SIZE. That keeps the scale beside the conversion code that already owns pixel-to-world mapping, instead of adding a separate config class.

Inside this file the replacement is mechanical. The byte comparison and the three scaling lines change, and the values stay the same, so parsing should be unchanged. While I'm in the other files I'll also fix the misnamed _texureHeight and minHeight, and rename the key-frame fields so they match their read order. A test should load a known text asset and check that Size, LetterSpacing and LineSpacing come out exactly as before, for example that a width of 300 scales by 0.00334. It should also check that a file whose first byte isn't 137 is still rejected.